Closing the "设备连接" start window should end the program, but it does not when a serial device search is under way. If a connected port never answers, the program goes on running after the window closes. The fault shows under Mono on Linux, where a thread blocked reading the serial port keeps the process from exiting. The status form that reports progress can also stay open when a message box sits above it. The test should reproduce this case and confirm that the program exits.

The present test starts the program under mono, finds the "设备连接" window and closes it, then expects the process to end. It never attaches a serial device, so the search probably finishes quickly and the hang never shows. To pin the real fault I add a socat pty pair linked at /dev/ttyUSB7. One side never answers, so the probe sits reading while the window closes. I wait up to 5000 ms for the link to appear before launching, and I add the socat process to `links` so it is probably cleaned up with the others.

The fix itself lives in the serial read. Under Mono, Environment.Exit hangs while another thread waits inside SerialPort.Read. So the read now polls BytesToRead, sleeping 1 ms each turn, until bytes arrive. It throws TimeoutException once ReadTimeout has passed, and this feeds the existing catch. Read then only takes bytes that are already received. A separate problem is that the tips form stopped its timer on the first tick that saw endShow. Close does nothing while a message box disables the form, so now the timer keeps trying and stops only in FormClosed.

In the test, FindWindows walks XQueryTree and then calls XFetchName on each child. A window can disappear between those two calls, and Xlib's default error handler would then kill the test process. The window churn from the serial probe makes this more likely. So I install an error handler that ignores errors, held in a static field so the delegate is not collected. I restore the previous handler in the finally through an IntPtr overload.